Killing a coyote still reports progress under an old, unrelated-looking achievement identifier rather than the general coyote-kill achievement. Coyote kills should count toward the general kill-coyote achievement, the same way the other animal kill achievements are being aligned, so players get the right unlock.

Right now the coyote kill handler asks AchievementManager whether ACH_019_Archangel is complete. If it is not, it adds 100 progress for that identifier and passes the list to AddAchievementsProgress. The comment says progress is added only while the achievement is still open, so the window shows only on the first kill. The identifier is probably a leftover from an older naming scheme. The other animal handlers are moving to a consistent General_Kill_* family: bear, wolf and bison. So I switch both the completeness check and the progress entry to General_Kill_Koyote and keep the guard logic unchanged. The check and the award have to name the same identifier. Otherwise progress would be granted on every kill and the window would keep appearing.

The Evolution.Core.Character.NPC using directive appears unneeded, like the stray usings being cleaned up in the sibling files. I drop it. I still need to confirm the file compiles without it. A test should kill a coyote on a fresh profile and check that General_Kill_Koyote gets 100 progress. A second kill should add nothing.